When several callers of `SetMerkmalToArtikel` arrive at once with the same characteristic mapping, the per-mapping lock does not always keep them apart. If the first caller's save fails, a caller that was waiting on that lock can still run its insert beside a newer caller with the same mapping. Both then insert, and the product ends up with the mapping stored twice. Same-mapping callers should run strictly one at a time, whatever happens to an earlier caller, so the mapping is stored exactly once. A test should cover this.

Today `SetMerkmalToArtikel` gets a `Catel.Threading.SynchronizationContext` for the mapping's key from `characteristic_mapping_lock` with `GetOrAdd` and acquires it. It then does its work inside a transaction. In the finally block it releases the lock first and only afterwards calls `TryRemove` on the key. The idea is one lock per key, present only while someone holds it.

The ordering breaks this. Say caller A holds lock L and caller B is blocked on L. A releases L, so B wakes holding L, and then A removes the key. Now a third caller C comes along, finds no entry for the key, creates a fresh lock, acquires it at once and runs beside B. If A's save failed, no row exists yet, so B and C both see nothing and both insert. The same gap opens even without the release-then-remove ordering: a waiter on a lock whose key is gone holds something no newcomer will ever look at.

I fix this in two places. The holder removes the key before it releases, so any waiter wakes on a lock that is already out of the dictionary. After acquiring, every caller checks that it still owns the key's current lock by calling `GetOrAdd(key, im)`. If the key is missing, this puts the caller's own lock back, so later callers queue behind it. If another lock is already there, the caller releases its stale one, takes the current one and checks again, in a loop. For the first caller the check passes at once, because the lock it added is still in place. I keep dropping the keys rather than leaving one lock per key forever, so the dictionary does not grow with every mapping ever used. Taking one lock for all mappings would stop unrelated mappings from running in parallel. The loop may create a lock object that `GetOrAdd` then discards, which is harmless. When `TryRemove` fails, it is still only traced.

The test needs some support. Contexts are built with `GetUninitializedObject`, so no instance constructor runs. The private `_syncContext` field on `JtlWawiDbContext` is probably what `BeginTransaction` locks on, so it has to be set by reflection or the transactions would probably fail on a null. Three contexts must write one shared table, so `InMemorySet` gets a constructor that takes an existing list. `StoreContext` gets a `Saving` callback that runs at the start of `SaveChanges`, so the test can pause a save or make it throw.

The test first lets caller 0 reach its save and then starts caller 1. It waits until caller 1's thread is blocked, plus a short sleep, to be fairly sure caller 1 is waiting on the mapping lock. Then it lets caller 0 throw. Caller 1 then reaches its own save and pauses there. While it is paused, caller 2 starts and is given a moment to run. Caller 1 is then allowed to finish.

The assertions are that exactly one error was recorded, carrying the message "The save failed.", and that the shared table holds exactly one row. With the old ordering, caller 2 would get a fresh lock and insert beside caller 1, leaving two rows. The waits are cues based on thread state rather than exact handshakes, so I keep the timeouts generous to avoid flaky failures.